User status monitoring does not run while a lesson is in progress, so we cannot tell what the user is doing during class. Monitoring should start whenever a lesson begins, through either entry path, and stop when class ends.

There are two methods in this class that begin a lesson. One takes the normal lesson path and the other handles starting directly from a ppt document. Both end the same way: they set WelneZoHandle, LessionID and LessionCode on ClassConfig.Instance, and nothing more. Nothing in either path starts the user status monitor exposed by ClassroomFacade.Instance.UserStatus, so monitoring never runs during class. I am adding a call to StartUserStatusMonitor at the end of each method, after the lesson identifiers are set, so any status tracking can pick up the current lesson.

I am calling it in both methods rather than only one, so that a lesson started from the ppt path is covered too. Stopping has to happen when class ends, and I still need to check whether that call exists in the end-of-class logic in another file. I also need to check whether StartUserStatusMonitor is safe to call twice, for example if a lesson restarts without a clean stop. A test should confirm that monitoring is active after either start path and inactive after class ends.